Calling ExpectString, ExpectInteger, ExpectFloat or ExpectPunctuation on the simple parser when there is no input left crashes with a NullReferenceException. Callers expect a ParsingException whenever the next token is not what they asked for. Running out of input is one of those cases, so it should give the same exception, and the message should say that the end of input was reached. Code that catches ParsingException to report bad command lines currently misses this case entirely.

Each Expect method in this parser calls tokenizer.NextToken() and compares tokenizer.LastTokenClass() with the class it wants. If they differ, it builds the error message by calling LastTokenClass().GetClassName(). At end of input LastTokenClass() returns null. The comparison still works and takes the error path, but building the message then dereferences null. So the caller gets a NullReferenceException instead of the ParsingException the code meant to throw. The comment above the first check already notes this. The same pattern appears in all four methods here and in ExpectQuotedString in the quoted-string parser, which needs the same fix.

I don't want to restructure the check or add a separate end-of-input branch. The comparison itself is already correct, and only the message construction is unsafe. A null-conditional call to GetClassName, with "end of input" as the fallback, keeps the existing message shape for wrong-class tokens and gives a readable one at EOF. The stale comment goes. The IsFloat note further down stays as it is. Tests should build parsers over whitespace-only and empty input and check that each Expect method throws ParsingException. At least one test should assert that the message contains "end of input". Tests should also confirm that wrong-class input such as "12" given to ExpectString still throws ParsingException, and that valid input like "7" still parses.